The font editor test that clicks "font_regenerate" and then checks that the font's texture page PNG is written is unreliable: saving the page only happens on the thread IDE.Initialise treats as the main one, and the test runs elsewhere. The test should exercise the save on that main thread so the file-length assertion truly checks that a page is produced.

At the moment the test clicks the regenerate button and then asserts that fnt_main.png under the project's fonts folder has non-zero length. The page write probably checks the calling thread against a private static MainThreadId on SolbeTec.IDE, which IDE.Initialise sets. The test harness thread is not that thread, so the write is likely skipped or deferred, and the assertion either fails or depends on timing. Changing the production check just to suit a test feels wrong. Marshalling the click onto the real initialising thread would also need machinery the test harness probably lacks.

So inside the test I use reflection to read MainThreadId (non-public, static), set it to Environment.CurrentManagedThreadId, click the button, and restore the old value in a finally block. That way later tests in the same process still see the real main thread, even if the click throws. This needs System and System.Reflection imported. The test then pins down that regenerating writes a non-empty page file synchronously. If the field is renamed, GetField returns null and the test fails loudly, and that is acceptable.